The header recalculation on a measurement, RefreshTotal, has no tests for two rules that matter to the totals users see. When several lines carry the same withholding tax (same WtCode and Category), the header should show that tax once, with the amounts summed. When one line has its own discount (UseDiscountLine), it must keep that discount and take no share of the header discount, while the lines after it still get their proportional share. A line's own discount must also survive when there is no header discount at all. These rules need tests so that later changes do not break them quietly.

RefreshTotal rebuilds the header of a Measurement from its Lines: the tax list and TaxTotal, and the header discount spread across the lines. I have not yet checked exactly how the grouping and the spreading are done in Measurement, so I want tests that state the expected results, not the steps. The two risks I have in mind are the tax grouping producing one header entry per line instead of one per tax, and the discount spreading either overwriting a line's own Discount or stopping or skipping once it meets a line with UseDiscountLine set.

For taxes, two lines that each carry W05/R with TaxSum 15 must give exactly one header tax, and TaxTotal must be 30. For discounts, I put the line with its own discount first on purpose, because a loop that mishandles that line would most likely show it in the lines that come after. Line1 has MeasurementTotal 100 and its own Discount of 10. Line2 has 100. The header DiscTotal is 19. My expected split works on the base left after line1's own discount, 90 plus 100 giving 190, so line2 gets 19 / 190 * 100 = 10. I put that arithmetic in a summary comment so a reader can check the figure. If the real code uses a different base, this assertion will show it, and I will then need to decide which rule is right before I change either side. Line1 must stay at 10.

The third case is the edge where every line has its own discount and the measurement has no Discounts list at all. Line.Discount must stay 10, and the call must not fail when the header has no discounts. I keep the Portuguese test naming used in this fixture. I set only the fields each case needs, so a failure points to one rule.